The token classes use generic local names such as list, dictionary, temp, text and array. These make methods like GetIndividualVariables hard to read and review. Rename such locals to say what they hold, without changing any behavior.

In GetIndividualVariables, the collection that gathers results is called list. It takes the Expression of each IdentifierNameNode whose IdentifierType is Variable. For a VariableSimpleMemberAccessExpressionNode whose Expression contains a dot, it takes the segments from splitting on '.'. The method then returns that collection. The name list says nothing about what it holds, so I'll call it variableNames. Renaming a local changes only readability, so the parsing and the conditions stay exactly as they are.

The same cleanup runs across the sibling token classes. Each gets a name that fits it: sourceDictionary, innerProperty, selectedObjectName, createdSource, nameSegments, channelNames, formattedLines. I'm keeping these as plain renames and not restructuring anything, so review stays trivial. No new behavior needs a test, and existing tests of variable extraction should pass unchanged. One thing I still need to check is that no new name shadows an existing field or parameter.